Wrapping an enum value into a native variant fails with an InvalidCastException unless the enum's underlying type is int. Enums based on byte, short, long and other integral types should be stored as Int32 variants too, and fail only when the value cannot fit in Int32.

Right now the enum branch passes `(int) Object` to `NativeMethods.ConstructVariant` with `CVariant.VariantType.Int32`. Unboxing a boxed enum to int works only when the underlying type is exactly int. Any byte-, long- or otherwise-based enum throws InvalidCastException, even when its value is small. The existing comment records this as intended behaviour, but it rejects perfectly representable values. I'll switch to `Convert.ToInt32(Object)`, which goes through IConvertible and reads the enum's numeric value whatever its underlying type. I prefer it to branching on `Enum.GetUnderlyingType` and unboxing each case, which would be longer and need the same range checks anyway.

Values outside the Int32 range, such as a large long or uint member, will still throw, now an OverflowException. That still happens inside the try, so `constructed` stays false and the finally frees `memory`. I'll update the comment to match. Tests should cover byte, short and long enums with in-range values, plus a long enum whose value exceeds Int32, which should throw without leaking the block.